LabVIEW's .NET support can't yet give LabVIEW the assembly lists it asks for: assemblies in the global assembly cache, assemblies loaded in the current domain, and the assemblies a given assembly references. The loaded-assembly list must show each assembly's name, culture, public key token and version as separate fields, with "neutral" when there is no culture. The lists are handed over as C runtime memory that LabVIEW later frees. Lookups also need to tell whether two assemblies are the same apart from version. Without this, LabVIEW can't show or reason about which assemblies are present.

The utility class already frees C runtime blocks through Module1.free in Free, and it already has TypeEqualsIgnoreVersion for type comparisons. It has no matching way to allocate C memory from managed code, and no helper that breaks a full assembly name into parts. The new list builders in DNReflect need both. They allocate the list header and its item array as C memory so that LabVIEW can release them through the existing Free path. The display list needs name, culture, token and version as separate strings.

I'll add Malloc and Calloc next to Free, both wrapping Module1. Calloc matters most. Every field in a freshly allocated list starts zeroed, so NumItems is 0 and the pointers are null. If filling the list throws partway through, FreeAssemblyList frees only the first NumItems entries and never touches garbage. Both functions throw OutOfMemoryException when the allocator returns null, but only for a nonzero size. An empty assembly list asks for zero bytes, and the C runtime may legitimately return null for that.

ParseAssemblyName will build the parts from System.Reflection.AssemblyName rather than splitting the display string by hand, because that avoids quoting and ordering problems. An empty or missing culture becomes "neutral". The token is formatted with the existing BytesToHexString, which probably yields "null" for unsigned assemblies; the tests expect that. Version stays null when absent. AssemblyEqualsIgnoreVersion parses both names and compares name, culture and token without regard to case. It returns false for a null name. A malformed name will still throw from the AssemblyName constructor, which callers need to be ready for.

Tests should pin down three things. The loaded list shows "neutral" and "null" for the unsigned test assembly and b77a5c561934e089 for mscorlib. The GAC and referenced lists hold the expected entries. Freeing any list sets the caller's pointer back to null.